Every dialog that has numeric text boxes has its own copy of the key filter, and the copies have drifted apart. Some accept a leading minus, some reject the decimal point, and the rules vary. I want one shared filter. Each box should declare whether it takes integers only or signed values, so the input rules stay consistent and are maintained in one place.

This form has its own txtNum_KeyPress. It accepts digits, backspace, and one decimal point. It also accepts a minus sign, but only when the caret is at position 0 and the text has no minus yet. The other dialogs carry near-identical handlers. One of them honours Tag "int" to block the point. Another, a frequency box, takes digits only. So the rules are scattered, and fixing one copy leaves the rest wrong. I'm putting a single static NumberKeyPress in QUADANORGlobal, where the variation is driven by the TextBox Tag, rather than keeping per-form handlers or subclassing TextBox. A Tag needs only a designer line per box.

Here every numeric box that previously allowed a minus must be tagged "signed", or it loses that ability. The designer wiring has to point at the shared handler before this method can go. Note one behaviour change: char.IsDigit also accepted non-ASCII digits, but the shared filter checks '0'–'9' only. Tests should pin the point blocked under "int", the minus only at position 0 under "signed", and a second point or minus rejected.